Saving a snapshot over an existing, larger snapshot file at the same path should leave a file that holds only the new snapshot. The file should shrink, and reading it back through the snapshot connection should give just the newly saved tables. Stale trailing bytes from the earlier save must never survive, or the snapshot cannot be trusted.

The failure I want to guard against is a save that writes into an existing file without truncating it. That leaves the tail of the earlier, longer snapshot after the new content, so the XML comes back corrupt or with leftover data. I still need to check how the snapshot mapper opens the target file on Save. The existing tests save only to fresh paths, so a regression there would go unnoticed, and I am adding a test that pins this case down.

The test saves a snapshot with two tables, Customer and Order, and records the file length. It then saves again to the same path with only Customer. It asserts that the file is now shorter, and then loads the content through the connection's CreateReader. The TableModel names under Repository must be exactly "Customer". I close the connection after reading so the file isn't left locked for folder cleanup. The length check catches a file that was not truncated, and the parse check catches content that still looks wrong even when the size is right.